The blotter card view models, such as the withdrawal, deposit, account-created and position cards, are not registered with the container. So the blotter cannot get a card for an item by its interface. Each card type should be resolvable from the container, with a new instance for every feed item.

WithdrawalItemViewModel is a sealed class built from a WithdrawalBlotterItem plus services such as IBlotterTimeValueSourceFactory. It implements IWithdrawalItemViewModel, but nothing declares it to the container. The container-based code that builds cards probably expects to resolve IWithdrawalItemViewModel, so the card has to be exported under that interface. It has to be multi-instance, because each card wraps its own item. A shared instance would make every withdrawal row show the same data.

I'm using the Export attribute from Core.Container.Attributes with InstanceKind.MultiInstance and typeof(IWithdrawalItemViewModel). This matches how the sibling cards are being marked: deposit, account-created, position, news, login, copy-follower and unknown. Hand-wiring registrations in one central place would drift as card types are added. The resolve call site still has to supply the item as a constructor argument, and I need to check that. A test should resolve IWithdrawalItemViewModel twice with different items and assert that it gets distinct instances, each bound to its own item.